The WM_COPYDATA and WM_APP message numbers are duplicated. The command receiver form keeps its own private copies. The sender passes bare 0x4A and 0x8000, and the tests hard-code the same literals. Sender, receiver and tests should all use one shared definition, so they cannot drift apart.

Today fmCmdReciever declares private constants WM_COPYDATA = 0x4A and WM_APP = 0x8000 and checks m.Msg against them in WndProc before handing the message to oOwner.ExecuteWinCmd. The code that sends commands calls SendMessage with the bare literals 0x4A for the log's COPYDATASTRUCT and 0x8000 for the command and option pair. The tests build Message objects with the same literals. Nothing ties these values together, so if one changes, the receiver would quietly ignore what the sender posts.

I'll make frWatchFile the single home for both constants, since it is the form that owns ExecuteWinCmd. The receiver, the sender and the tests will all refer to frWatchFile.WM_COPYDATA and frWatchFile.WM_APP. The constants need to be at least internal, so the receiver and the sender can reach them. The test project can reach them only if it already sees internals, which still needs a look. The values stay the same, so behaviour doesn't change. The existing tests, which send Watch,1 through WM_APP and a log through WM_COPYDATA, should pass unchanged apart from using the named constants.